The hit-spike state's enter and update logic uses misleading local names. The value read from forceChangeParam[2] is called "angle" but is used as a sideways speed, and the per-frame step is called "off1". Tidy the naming so the code reads correctly, with no change in behaviour.

In _DoEnter the code reads owner.forceChangeParam[2] into a local named angle and then copies it straight into _xSpeed. The rotation comes separately from the hitSpikeRotateCurve length. That name suggests the parameter is a rotation, when the only thing it feeds is the horizontal speed. I'll assign the parameter to _xSpeed directly and drop the intermediate. In the update, the product of _deltaTime and _xSpeed is named off1. That name is easy to confuse with the nearby off used for the position offset. I'll rename it xStep, since it is the lateral step for this frame.

This is a readability change only. The computed values, the sign choice from _isMoveLeft and the clamp of tempOff to plus or minus halfRoadWidth all stay the same. No other code should need to change, because both names are locals. Still, whoever fills forceChangeParam should probably be checked to confirm that index 2 really is meant as a speed. A test would only need to confirm that the xOffset movement per frame is unchanged for a given parameter and direction.